Several UI test classes each carry their own copy of the same plumbing. Each has its own reflection helper for reaching a form's private designer fields, under names like Item, Ctl and Get. Each also has its own timer that clicks Yes on Mono message boxes, and these timers differ slightly in interval and in whether they record the box's text. The MDI menu test is one of these. The duplication makes the tests harder to read and easy to let drift apart. All of these tests should reach controls and answer dialogs the same way, through one shared place, and keep passing as they do now.

The MDI test file has a private Item helper. It looks up a named private instance field on FormMDI by reflection and casts the value to ToolStripItem. Where a test needs a ToolStripMenuItem, the caller casts again, as with ToolStripMenuItemGeneal. WithMdi sets SysUser and UserMemberId, starts a 50 ms WinForms Timer that sets DialogResult.Yes on any visible MessageBoxForm, then shows FormMDI, pumps events, runs the check and closes the form. This is a small variant of code that lives elsewhere. One test class has a generic Ctl<T> constrained to class and a nested DialogDriver that records message text. Another has Get<T>, Set, Click and its own timer in Ui.

I'll move the shared pieces into one internal static class, FormControls, and make DialogDriver a top-level internal class next to it. Ctl<T> will take an object owner rather than a Form and will drop the class constraint, so one helper covers Item, the old Ctl and Get. The msgbox_text lookup becomes MessageText, which DialogDriver uses. I considered a common base class for the tests. A static class imported with using static keeps the call sites as short as they are now and does not tie the test classes into an inheritance chain, so I prefer it.

In this file every Item(mdi, name) becomes Ctl<ToolStripItem>(mdi, name). The Geneal lookup becomes Ctl<ToolStripMenuItem> directly, with no double cast. WithMdi wraps the form in a parameterless DialogDriver instead of the inline timer. The Item helper and the System.Reflection import go away. System.Linq stays, because OrderBy and Cast are still used here.

There are behaviour differences to check. DialogDriver ticks every 100 ms instead of 50. It also records each box in a done set so it answers a box only once, where the old timer set DialogResult on every tick. For the MDI flow this should only make answers a little slower. The old Ui timer skipped boxes whose DialogResult was no longer None. The done set plays that role, so those messages should still be recorded only once. Ui now copies dialogs.Messages into its messages list after the action finishes, rather than adding them as they arrive. That is probably fine, since nothing reads messages mid-action, but it needs a look. Ctl now resolves the field on owner.GetType() instead of typeof(FormMDI). For FormMDI that is the same type, unless a subclass were passed. A missing field name still fails with a NullReferenceException, as before.

The other test classes also need editing. The one with the nested DialogDriver and private Ctl loses both and imports FormControls statically. The one with Get switches its calls to Ctl, and its private Set and Click give way to the shared ones. Their System.Linq and System.Reflection imports become unused, so I'll drop them where nothing else uses them. Further test files may have their own copies and still need a look.

The existing tests are the check. With the 128, 256 and 1 permission levels, the menu items should keep the same Available values. The Geneal submenu should still list the two genealogies, and clicking the second should switch the current class. The login and user-edit tests should still collect the same message texts. No new test is needed, because what has to stay fixed is that these outcomes are unchanged while the shared helpers replace the local copies.